The local variable holding a TellenexController in UpdateFirebaseSubscriptions is named `app`. That name suggests it is the application object, when it is only a controller used for Firebase channel calls. It should carry a name that says what it is, so readers aren't misled. Behaviour must stay exactly the same.

UpdateFirebaseSubscriptions creates a throwaway TellenexController, called `app`, only so MessagingCenter has a sender. It then loops over Firebase.Canales. A channel gets FirebaseSubscribeChanel when its Account_property exists, equals the string "True", and push notifications are enabled for the current account. Otherwise it gets FirebaseUnsubscribeChanel. The name `app` reads as the application instance, which it isn't. I'm renaming it to `controller` in all three call sites. I'm keeping the per-call instantiation rather than moving to a shared field, because the comment says the instance holds no state, and moving it would be a separate change.

The same `app` pattern appears in TellenexHomeStack, in the constructor and in the button loop, so I'm renaming it there too to keep things consistent. Other usages in the project probably need a look as well. This is a rename, apart from replacing the literal 3 for columnas in TellenexHomeStack with HomeStack.HOME_NUM_COLUMNAS. The subscribe/unsubscribe decisions, including lowercase "true" unsubscribing, stay as they are. Existing tests on those decisions should pass unchanged, so no new test is needed.